Tests that need a component from a game object they already hold, such as a planet or a character animation, each copy the same lookup through the object's component list. Reaching a component on an object in hand should take one call, like the existing lookup by object name does.

Right now Game.Component finds an active object by name through GameObject.Find, casts the result of Get on its "m_components" field to an enumerable, and takes the first entry whose runtime type name matches. That second half is the only way in, so the coin, colour and text tests each repeat the same cast-and-First expression on objects they got some other way. CoinRuleTests even keeps its own private Of helper for it.

I'll move the list search into a static method on Game that takes the object itself, and have Component call it with the Find result. It should be static, because it uses only the static Get and needs no running game, just as the tests already call Game.Get. Behaviour stays the same: First still throws if no component matches, and the match is on the short type name. Then I'll point the three test files at it and let Of just forward to it. The tests that already cover Component and these lookups should still pass.